Several problems in the console tool's command handling need fixing. The log is closed when the result line is written, so any later output can be lost or the file left incomplete. The Information command prints the IC information twice. Without the common flow, firmware hex decoding guesses the error from the message text, so a bad hex file can be misreported or missed. The sensor test starts without rebuilding its test items from the loaded profile, and any failure there is not reported. The log should hold every line once, and each command should return an accurate error code.

Right now `Finish` writes the "Result: 0x.." line and then calls `StaticVar.LogClose()` straight away. That makes `Finish` the end of the log, even though the process may still write more after it. Anything logged later goes to a closed file or is dropped. I want the log to stay open until the process really ends. So I'll subscribe to `AppDomain.CurrentDomain.ProcessExit` in `cmd_init` and close the log there, and take the close out of `Finish`. I'll still check whether `cmd_init` can run more than once, because that would register the handler twice. `LogClose` then needs to tolerate being called twice. I also accept that ProcessExit does not run if the process is killed outright.

In `Func_Information`, `Get_IC_Information` already writes the information to the console log as it reads it. The extra `LogWrite` of `strInfo` afterwards prints the same block a second time, so I'll drop it. The error branch that logs `strErr` when `bResult` is false stays as it is.

The hex path is the most delicate part. Today `DecodeFile_API` runs the same way with or without the common flow. Without the common flow, its return value does not reflect a failed parse. The code patches around this: if `strErr` is non-empty, it looks for the substring "match" to pick `eUpgradeErr_Hex_File_Invalid_MCU`, and otherwise uses -1. That depends on message wording, and -1 matches none of the codes checked below it. My plan is to keep `DecodeFile_API` for the common flow. Without it, I'll set `FirmwareUpgrade.hexPath` and call `DecodeFile_API_forMerage2Hex`, which reports success as a bool. On failure I decide the cause by comparing `HEX_Panel_Info.Hex_MCU` with the device's MCU string. A mismatch maps to Invalid_MCU, which becomes `ITS_ERR_FW_NOT_MATCHED`. Anything else becomes `eUpgradeErr_Hex_Get_Block_Log_Fail`. I still need to check which console error that code reaches further down, since it is not the not-found case. I'm choosing a structured comparison over parsing text because it won't break if the messages are reworded.

The message from either decode will now go to the log as a plain message whether it is empty or not. Before, it was logged as an error only when non-empty. I need to make sure an empty string doesn't leave a stray blank line that breaks anyone reading the console output.

For the sensor test, `vfLoadProfile` reads the profile, but `MainEntry` then runs on whatever test items were already set up. I'll call `ResetAllTestContains(enReadFrom.File, ref strErr)` right after loading. If it fails, I log `strErr` as an error and return `ITS_ERR_SENSOR_TEST_FAIL` before the test starts. That way a profile that can't be applied is reported instead of running a test with stale or empty settings.

Tests should check several things. The result line and any output written after it must appear in the log file once the process exits. The Information output must appear exactly once. Without the common flow, a hex built for a different MCU must give `ITS_ERR_FW_NOT_MATCHED`, and a corrupt hex for the right MCU must give a failure code rather than success. With the common flow, the behaviour must stay the same. Finally, a profile whose test items can't be reset must give `ITS_ERR_SENSOR_TEST_FAIL` without starting `MainEntry`.